When I cancel a new task from its menu, any attachments that are still uploading keep going in the background and can end up orphaned. Cancelling should stop and discard those in-progress files, the same way deleting one by hand does, and then close the screen.

Right now the menu's cancel path only closes the screen through DoCancelCommand. It does nothing about entries in Files whose IsBusy is true, which are the ones still uploading. DoDeleteFileCommand already handles a single file, cancelling its upload and removing it. The cleanest fix is a new async command that walks the busy files and runs DoDeleteFileCommand on each, then calls DoCancelCommand. That way the deletion rules stay in one place and I don't copy them. I snapshot the filter with ToList first, because DoDeleteFileCommand probably removes the file from Files, and changing a collection while enumerating it would throw.

Files that have finished uploading are left alone here. Only the busy ones are touched. The body is synchronous, so it returns a completed Task. The menu binding for the new-task screen still needs to point at this command instead of the plain cancel. A test should check three things: every busy file goes through the delete path, idle files are untouched, and cancel runs afterward even when nothing is uploading.